The queue monitor preference does not stick. If a user has turned it off, opening the Preferences view shows it on again. Saving from there then writes it back as on, so the user's choice is silently lost. The preference should open showing the stored value, and a save should keep that value.

In the Preferences view model, Load copies each stored field from e1mSettings into its property: automaticallyRemoveReadRcptRequest, disableFirstTimeActions, useSystemProxy and so on. UseQueueMonitor is skipped. Its getter defaults to true, and the doc comment says outright that it is never read back, so it starts at true every time and only ever overwrites the stored value on save. A user with useQueueMonitor set to false who opens Preferences and commits, even without touching anything, turns the monitor back on. The fix is to assign UseQueueMonitor from e1mSettings.useQueueMonitor in Load, next to the other assignments. I'll also update the comment to say the property is read back in Load and holds true only until then. I'm not changing the default, because true is still right before any settings are loaded.

The test should set CConfig.settings.useQueueMonitor to false, then Load and CommitChanges, decrypt the persisted settings from the registry, and assert the value stays false. I'll also check that an unrelated field such as specifiedBrowserEXELocation survives the same round trip, so the test catches that field being dropped.